The host's console can drive the app only through events, taps on the board and a few fixed commands. It cannot press a button on a shown screen or fill in a text field the way a player would. I want commands that press a named button on an open screen or view and that type text into its input field. That would let scripted sessions go through real UI flows.

Today the command loop handles "event", "frames", "board", "swap", "tap" and similar commands, and "help" lists them. Nothing reaches a view's buttons or input fields. NGUI buttons end up calling a public method on the view, so the host can do the same by reflection. It looks the view up either by screen id, matching the screen's prefab id against each IMediatableView's viewId under the scene roots, or by class name. Then it invokes the method whose name and argument count match. The console "press" command passes the rest of the words as arguments and prints "no … shown with a button … of n arguments" when Press returns false. After that it prints the UI the same way "event" does. The main-scene layout also needs an NGUI root tagged UIRoot, so screens are made under it and the override of roots searches it first.

For "type" I read the named field off the found view, cast it to UIInput and set its value to the remaining words joined by spaces. The catch is that a missing view or field throws here, and that probably still needs handling. A test should press a button on an open screen and check that the flow changes. It should also check that a wrong method name or argument count prints the message, and that typed text lands in the input's value.